The shared test-store helper can't record which reference standard was used when it completes a calibration. Report tests therefore can't build a caliper calibration traced to its standard. The helper also still carries a temporary workaround that blanks the draft's entity and expected revision, and an interval parameter no test seems to need. I want the helper to optionally record a standard on the completed calibration, and to save drafts as the store issues them.

Right now `Calibrate` takes the draft from `StoreReader.NewCalibrationRecord` and forces `EntityId` and `ExpectedRevisionId` to `null!`. That line is marked TEMP-WORKAROUND. Then it completes the calibration with an outcome, an as-found condition and one reading per point, but never any standards. So the `ReportShop` fixture's caliper, which is configured with `standard: Standard`, gets a calibration that doesn't say STD-001 was used. Report tests can't check traceability to the standard. I'm dropping the workaround so the draft keeps the identifiers the store gave it. That should hold once the draft save accepts them, but I need to confirm that the draft save and completion still succeed with those values left in.

I'm adding an optional `CalibrationStandardInput? standard` as the last parameter. That way existing callers such as `Calibrate(writer, path, gage, date)` and the outcome-only calls keep compiling. When no standard is given, `Standards` stays null, not an empty list, so plain calibrations behave as they do now. When one is given, it goes in as a one-element list. I'm not accepting a collection. One standard covers the fixture, and a single optional argument keeps call sites short. `ReportShop` will pass `StandardGageUuid = Standard` and `HumanGageIdAtUse = "STD-001"`.

The `months` parameter on `Gage` probably has no caller passing anything but the default. The new due tests rely on a 12-month interval. So I'm fixing `IntervalValue` at 12 and removing the parameter. Any caller that passes `graceDays` positionally would shift, so I'll check those call sites. Tests should pin down three things: the caliper's calibration records STD-001 as its standard, calibrations without a standard still complete, and due dates land twelve months after the calibration date.